The query in ReceiptDataAccess that reads the detail lines for a sales data number (PI_UriDataNo) picks up only cash-type slip classifications. Credit ("kake") lines are left out, so the receipt shows the wrong items or amounts for credit sales. It should select the credit lines instead.

The query joins D12 to C06 on DENKU_CD and filters by D12.DATA_NO = PI_UriDataNo. It also excludes zero rows: tax lines (ZEIDEN_FL equal to genmZeidenFl.ZeiLine) where IKKATUZEI is 0, and other lines where KIN is 0. The remaining filter is C06.GENKAKE_FL = genmGenKakeFl.Cash. That filter is the cause. This block is meant to collect credit-sale lines, but it matches cash classifications, so credit lines never reach the result. Cash lines that should not appear here probably do.

The fix is a one-token change: compare GENKAKE_FL with genmGenKakeFl.Kake. The join, the zero-amount exclusion and the rest of the SQL stay as they are. Dropping the filter would mix cash and credit lines, so I keep it. I should check the nearby queries in this class to confirm whether a separate query already handles cash lines, because their roles must not overlap. A test should use one data number with a cash line, a credit line and a zero-amount tax line, and check that only the non-zero credit line comes back.